The four T-section steel entries (diyMattSteel1 to diyMattSteel4) in this branch of the material list carry weights that are far too high for a 4 m steel T-section of their stated sizes and thicknesses. The comments say weight and price both differ from the Japanese branch for the same ids, but only the price should. Anything that uses these weights, such as totals for a design, comes out wrong. The weights should match the real steel mass of each section, as they probably do in the other branch. Prices stay as they are.

Each `DiyMaterialInfo` for the T-sections takes a size vector (X flange width, Y depth, Z length of 4.0 m), a thickness, a colour and shine, a direction vector, and then two figures. For diyMattSteel1 these are 71400 and 14000. The earlier entry uses 4060 and 1296 in the same places. My reading is that the first figure is weight in grams and the second is price. The comment above the group supports this: it says weight and price differ from the Japanese branch.

The weights don't hold up. I work out the T cross-section as flange width times thickness plus the web, which is depth minus thickness, times thickness. I multiply that by 4 m and by a steel density of 7850 kg/m³. For the 50×50×5 section that gives about 0.000475 m² and 14.9 kg, not 71.4 kg. For 50×75×6 it gives about 22.42 kg. For 75×100×8 it is about 41.95 kg, and for 125×125×6 about 45.97 kg. The current 128000, 173000 and 192000 are several times too large, and they don't scale with the geometry in any steady way. So I treat them as bad data, not a different unit. The fix is to set the weights to 14900, 22419, 41950 and 45969.

I could instead give weight as a density times a computed volume inside `DiyMaterialInfo`. Every other entry passes an explicit number, though, so the table's pattern is hard-coded values. Changing that would touch every material, and the other entries may have been tuned to catalogue figures that don't equal the exact geometry. I keep this change to the four data values.

The prices (14000, 25000, 34000, 38000) stay as they are. The point is that the price is the one thing that really differs between branches. The comment in this branch and the matching one in the other branch, near the Japanese-labelled "50mm 5.0mm厚" entry, both need rewording so they say only prices differ. Otherwise they would point a later reader to a weight difference that should no longer exist. I should still check that the other branch's weights for these ids really equal my computed values, and if they don't, find out which side is right before I claim they agree. The X-dimension note on diyMattSteel2 (0.05 against a 75 mm Y) is still accurate and stays.

Edge cases: diyMattSteel2 has X less than Y, and diyMattSteel3 has an X of 0.075 with a 100 mm depth. So the web height has to be taken from Y, not from the larger of the two dimensions, and my figures do use Y. Rounding to whole grams is enough for this table.

A test should look up each of the four ids and check the weight field against the geometry-based value, within a small tolerance, in both branches of the list. It should also check that the price fields in this branch are unchanged. If the other branch can be reached in a test, a check that both branches give the same weight for each id would catch the two drifting apart again.